In the settings window, a colour setting whose stored value is empty, not a number, or outside 1–255 shows a colour 7 swatch. Saving without touching it keeps the bad value, so what gets saved differs from what the user sees. Saving should store the colour shown.

Right now ColorChoice reads the ACI value with V(key, "7") and parses it. If parsing fails, or the number is below 1 or above 255, it sets the local chosen to 7 and draws the swatch in that colour. It never touches values[key], though. The doc comment says Capture never overwrites these keys in values, so Submit probably writes back whatever was there before: an empty string, junk text, or 0 or 300. The swatch and the saved setting then disagree, and the bad value survives every save.

The simplest fix is to write "7" into values[key] in the same branch that falls back to 7. Then what is stored always matches what is drawn. I'd rather not fix this in Submit, because the normalising belongs next to the code that decides what the swatch shows. An empty string fails int.TryParse, so it is covered. Valid values 1 to 255 are left alone. The doc comment needs updating to say these values are stored as 7. A test should put "", "abc", "0" and "256" into values, build the window, and check that each key now holds "7" while "12" stays "12".